The main menu feels broken in several places. Pressing Play, picking a car's mode, or coming back to car select leaves the camera sitting in its idle animation instead of moving to the matching view. Backing out of car select does not bring that animation back. The sound-effects toggle does nothing. The "unlock everything" purchase unlocks only the levels, not the cars. Returning to the menu from a level should reopen the right screen. Players should see the camera move with each screen, get working SFX settings, and receive everything they paid for.

Today the camera only ever plays its Animator. None of the Play, EquipCar or return-to-car-select handlers move it. backFromCarSelect hides the panels and plays a click sound, but it never runs WaitForAnimator, so the idle motion is not handed back. sfxToggle has an empty body. succesfullUnlockAll calls only succesfullUnlockLevel, so buying everything never touches the cars. On start the controller reads CarNo and UnlockLevels and then goes straight to coins and controls. It never calls checkMode, which probably decides which screen to show when the player comes back from a level with isMainMenu false.

Update already interpolates the camera using startMarker, endTarget, startTime, journeyLength and isLerping. I don't want to repeat that setup in three handlers, so I'll add a small glideTo(target) helper. It disables the camera's Animator, because otherwise the animation keeps overwriting the transform. It then sets endTarget and startTime, measures journeyLength from startMarker to the target, and raises isLerping. Play and the return-to-car-select handler (the one that calls checkCarButtonMode) glide to endMarker, and EquipCar glides to endMarker2. backFromCarSelect starts WaitForAnimator so the animation resumes. journeyLength is always measured from startMarker, not from the camera's current position. I should probably check how Update behaves when a glide starts while another one is still running. sfxToggle maps on to CheckSoundsbfx(0) and off to CheckSoundsbfx(1), and succesfullUnlockAll also calls succesfullUnlockCars.

UIController needs changes alongside this. Car progress must compare against the level's place within its mode, levelNo minus ten per earlier mode. Revive must also clear ifDone and GameManager.isFinished so the finish line can end the level again. Tests should pin down that Play disables the camera Animator and moves the camera, and that EquipCar changes its rotation. They should also check that backing out restores the animation and that repeat menu visits reopen car select.